Stopping the middleware's worker threads is fragile. The kill signal is an auto-reset event that StopThreads sets twice, hoping that each of the two threads (request manager and bus monitor) picks up one. If one thread is not waiting at that moment, or takes both signals, the other thread can stay in its listen loop and the join hangs. Shutdown and restart should reliably bring both threads out, and a later restart should not be killed at once.

Right now killEvent is created with EventResetMode.AutoReset. StopThreads calls Set twice because both the bus thread and the request thread wait on this event to leave their Listen loops, and each Set releases only one waiting thread. That relies on timing. Two back-to-back Sets on an auto-reset event can collapse into one if nobody consumes the first before the second. One thread may also see the signal, loop, and consume the second one as well. In either case a thread never sees the signal, and requestManagerThread.Join or busMonitorThread.Join blocks forever. I could add a second event so each thread gets its own, but that means changing connectionParameters and both thread loops.

The simpler fix is to create killEvent as ManualReset and Set it once. It then stays signalled for both threads whether or not they are waiting at that moment. After both joins, StopThreads already calls killEvent.Reset, so a restart begins with a clear event. I'll update that comment and the field doc to match. I still need to check that neither thread loop resets killEvent itself or depends on auto-reset consumption. A test should stop and restart the service repeatedly, including when one thread is busy. It should assert that both joins return and that the new threads keep running after the restart.